The shared path helper's method name IsRequiredSizeOverlowed is misspelled, and ValidatePathsInternal uses an all-lowercase local variable name. Both make the code harder to search and read. The helper should be spelled correctly everywhere it is called, with no change in behaviour.

Right now ValidatePathsInternal builds a DiskSpaceCalculator in a local called diskspacecalculator. If the install-dir selection is shown and Validate fails, it clears isDriveSpaceOverflow and returns false. Otherwise it asks InstallPathHelper.IsRequiredSizeOverlowed whether the drive of InstallDir has less free space than PackageSize. That name drops the "f" in "Overflowed", so a search for "Overflow" misses it, and anyone adding a call has to copy the typo.

I'll rename the public static method in InstallerCommon.Ui.Utils to IsRequiredSizeOverflowed and the local to diskSpaceCalculator, touching nothing else. Keeping an obsolete alias with the old spelling is an option, but that keeps the typo around. Every call site has to move in the same change, or the build breaks. That includes this file, the options-page caller that passes OptionsPageViewModel.InstallPath and PackageSize, and probably other callers I still need to search for. The existing throw-and-catch path for a path with no drive stays as it is. No new test is needed beyond a successful build. Any existing tests that call the helper by its old name need the same rename.